The localized-operation translation code no longer builds cleanly: both the translation model and the OCL AST define types named OperationCallExp and VariableExp, so unqualified uses are ambiguous. It needs to compile again and keep translating locale-dependent operations as it does today.

This file imports Drarora.CodeContracts.Translation.Model and Drarora.Model.OCL.AST. Each namespace now has an OperationCallExp and a VariableExp, so the compiler cannot choose between them. LocalizedOperationCall's constructor takes the translation-model OperationCallExp, because it reads callExpression.Node.Environment. Other references to a variable expression probably mean the AST VariableExp. I could qualify every use in place. Instead I add using aliases at the top of the file that bind OperationCallExp to the translation-model type and VariableExp to the AST type. That keeps the body readable and the diff small.

I also change the constructor's Model.Translation parameter to plain Translation. That matches how ExpressionContext and Library refer to it, and a Model. prefix is easy to misread next to Drarora.Model. I still need to check that plain Translation resolves to the type and not to the enclosing namespace. A build is the real test here. Existing translation tests that go through localized operations should still produce the same output.